The prefab registration code is harder to read than it needs to be. Most prefabs take two lines: make an object, then add one component. UI children are made through a boolean flag in some places and a dedicated UI helper in others. Tap wiring is hand-written every time. Peep prefabs sit behind a lazy cache and a public lookup, and some builders set fields nothing needs at build time. I want each registration to read as one plain statement, with one way to do each thing, and the same prefabs registered. The builders are easier to review and extend when they are uniform.

Today `Register` and its helpers build each prefab through `New(name)` and then call `AddComponent<T>()` on the result as a separate statement. That pattern repeats for SwrveComponent, Particles, StaticFish, FindexCategory, the three daily reward chests, DailyRewardVisible, Confetti and FloatingCurrency. UI children are made two ways. Some use `Make<T>(name, parent, true)` and some use `MakeUi<T>`, even though `MakeUi` only forwards to `Make` with the flag set. Buttons are wired inline with `AddComponent<Button>().onClick.AddListener(...)`. The inventory item even adds an Image and then fetches it back with `GetComponentInChildren<Image>(true)` instead of keeping the reference it just created.

The shared helpers are being reshaped alongside this. `Make` loses its `ui` flag. `MakeUi` goes straight to `Ui(...)`. `AddButton(go, onTap)` and `Button(name, parent, onTap)` exist for tap wiring. So every `Make<...>(..., true)` in this file has to become `MakeUi`, or it stops compiling. I also add a local `New<T>(name)` that creates the prefab root and adds one component. I considered making it return the component, like `Make<T>` does. Every caller here stores the GameObject in a static field or registers it, so returning the GameObject fits. Where a builder needs the component afterwards, as with UIInventoryItem, FlyingCurrency and the Fish, I keep the explicit two-step form.

For the peeps, `Peep(SexType)` is public. It caches into `s_peeps`, and `Register` clears that cache and calls Peep twice to fill it. The cache only earns its keep if something calls Peep lazily after registration. Since `Register` already builds both, I build them once into a public `Peeps` array, male first and female second. Peep becomes private and uncached. Any outside caller of `Prefabs.Peep(sex)` has to move to `Peeps`, and I still need to look for those call sites, probably in the store or customer spawning code. One edge case: if `Register` runs more than once, the old code rebuilt the peeps after clearing the cache, and the new code simply reassigns the array, so the outcome is equivalent.

The StoreItem builder spells out a PlaceButton and its listener by hand. The new `Button` helper takes care of that, so the place button becomes a single expression. I also stop setting fields that probably don't need values at build time: the spend button's `m_onFailure` and `m_onDelayed` UnityEvents, and the coin effect's `m_coinAnimator`, which was paired with an Animator added just to fill it. Before settling this, I need to check that CurrencySpendButton guards against null events on its failure and delayed paths, and that FishStoreCoinEffect tolerates a missing animator. If either does not, those assignments have to stay.

The Fish prefab's `m_deadFishImage` keeps its UI parent through `MakeUi`. `DeadFishSprite` stays on plain `Make` as before, and the Canvas child still goes through `Go(..., true)`. The other builders touched in this pass get the same cleanup: the HUD now uses `AddButton`, and the scene root builds views with `MakeUi<GameView>`. They need to compile against the slimmer helpers too.

A test should pin down that after `Register` every static prefab field is non-null and carries its expected component. That means ParticleSystem on Particles and Confetti, UIDailyRewardPrefabChest on each chest, and UIStaticFish on StaticFish. It should check that `Peeps` holds two prefabs named PeepMale and PeepFemale, in that order. It should check that the InventoryItem's `m_itemImage` is the Icon child's Image. It should invoke the DailyRewardDay button's `onClick` and the StoreItem PlaceButton's `onClick`, and confirm the listeners are still hooked up. Finally, it should check that FloatingCurrency is still registered under its name.